The HUD code that draws the time and frame rate has dead code in it. The block under the comment "Kram rechts oben" computes textWidth, textHeight, x and y, and nothing uses them. frameRate also builds temporaries it does not need. Please tidy this up without changing what the HUD shows or when the rate refreshes.

In the drawing routine, after the DefaultFont alignment and size are set, four locals are computed from Screen.width, BORDER_RIGHT, BORDER_TOP_BOTTOM and the font size. The text is then assigned straight to textTime.text, so those locals are probably left over from an earlier placement approach. I'll check that none of them is read later in the method before I delete the block. Removing them changes neither layout nor output. The constants may still be used elsewhere, so I keep them.

In frameRate, deltaTime is copied into a double and inverted, and the result is cast to int only every tenth frame. I'll do the division inline inside that branch, using 1.0 over Time.deltaTime so the arithmetic stays floating point. One side effect is that the division now runs only when the value is actually stored. The truncation and the Time.frameCount modulo-10 refresh stay the same. A test can fix currentRate to update only on multiples of ten and to hold its value in between.